The P/Invoke wrappers in the Overlay class are named GetStyle and SetStyle, although they bind to GetWindowLongPtrW and SetWindowLongPtrW. Anyone reading Passive has to look at the DllImport attributes to see which Win32 calls are made. The wrappers should carry the names of the functions they call, and behaviour must stay exactly the same.

Overlay declares two private externs, GetStyle and SetStyle, whose EntryPoint attributes point at GetWindowLongPtrW and SetWindowLongPtrW. Passive uses them to read GWL_EXSTYLE (-20) and write it back with WS_EX_NOACTIVATE, WS_EX_TOOLWINDOW and WS_EX_TRANSPARENT ORed in. The names suggest a narrower, style-only helper than the real calls, which take any index and return whatever long value is stored there. The Win32 names are the most direct fix. They match the documentation, they make the -20 index read naturally, and they avoid a made-up abstraction. Wrapping the calls in an exstyle-specific helper would be the other option, but that is more than this needs. The DllImport attributes, entry points, signatures and the flag arithmetic in Passive stay as they are, so the marshalled calls are identical.

Both externs are private, so their only callers should be inside Overlay. Passive is the only caller I can see, but I should search the rest of the class before renaming. A build is enough to confirm the rename. If a test exists at all, it should check that after Passive runs, the window's extended style still includes the three flags and keeps the bits that were already set.